Creating a new XLSX address book with an uploaded .xlsx file ends up with an empty book. The export/import factory has no provider for the XLSX format, so the file is never read. When such a book is added, it should import its contacts from the upload, with the first row naming the columns (name, phone, email). A test should cover this.

Today the export/import factory registers providers only for XML, JSON and TXT. An OzAddressBook_XLSX therefore has nothing to turn its Upload file into contacts. The SMS Messenger's Excel upload already parses sheets through OzGPC_SMSBatch_ExcelImport.loadSheetNamesWithContent. Rather than write a second OpenXML reader, I want the new XLSX provider to call that same routine. For that, the routine and the helpers it reaches (loadItemsFromSheet, GetCells, GetColumnName, ConvertColumnNameToNumber) must become static, and the entry point must become internal. One quirk matters: the loader copies the header row into the table as row 0. The importer has to skip that row, or it would create a contact named "Name". It takes the first sheet that has rows, and it should quietly do nothing if the file is missing. The provider also needs registering in the factory under OzExportImportTypes.XLSX.

For the test, I reuse the SmsMessengerTests.Xlsx workbook builder, which I make internal. The test moves the built workbook into a per-test folder under DataDir's Temp/Upload and sets that path as the book's Upload. Adding the book loads on the disk thread, so the test starts OzFeatureBackground and waits until Count reaches 2. It then checks that both names come back, sorted, and that Ann's phone and email match. Bob has an empty email, though the test makes no assertion on it or on how his cells line up with their columns. The book is removed in a finally block.